When a predefined MRI group set has more than three entries, filling the default selection overflows the array and throws an exception. Predefined sets of any size should load without error, and every entry in the set should be used.

Right now, when lb_SelectedMRIGroups is empty, the code allocates mriGroups as a string array of length MinProfilesNeeded. The existing comment says that means 3 slots. If predefined groups are present, it takes the first complex property and copies each of its SimpleProperties into mriGroups by index. A set with more entries than MinProfilesNeeded therefore writes past the end of the array and throws an index-out-of-range exception. A set with fewer entries leaves trailing null slots, and whatever reads the array later probably has to cope with them.

The smallest fix is to reallocate mriGroups to predefinedGroup.SimpleProperties.Count just before the copy loop. That way the array always matches the predefined set exactly. I'll keep the MinProfilesNeeded allocation for the case with no predefined groups, and I'll update the comment so it no longer describes the overflow. The code that consumes mriGroups later still needs a look to confirm it handles lengths other than three. A test should load predefined sets with fewer than three, exactly three, and more than three entries, and check that there is no exception and that every value is copied.